The hover state handling in the pointer input code is hard to follow because some local names mislead. The state applied when the last press ends is called "cancelled" although it marks a normal release, and the pointer data for the pending look-direction touch is held in a one-letter variable. Rename them to say what they mean, keeping behaviour exactly as it is.

When the last press ends and `currentPressingObj` is still set, the code picks a new hover state. From `Idling` (only outside hover mode), from `Hovering` and from `FinishedIdling` it moves to `HoverState.Finished`, held in a local named `cancelledHoverState`. That name suggests the interaction was aborted, but this branch is an ordinary release: the value is `Finished`, not some cancel state. So I rename it `releasedHoverState`. Later, in the `HoverState.Finished` case when coming from `FinishedIdling`, the `PointerEventData` for `pendingLookDirTouch.TouchID` is fetched into a variable called `m`, and when `GetPointerData` returns false it is passed to `RemovePointerData` and then nulled. I rename that to `lookTouchData` so the reader knows which touch it belongs to.

Both renames are local to their blocks, so nothing outside this file depends on them. I keep every condition, argument and call order as it is. Renaming is simpler and less risky than reworking the branch structure. No new test is needed. The existing hover and release behaviour should still pass unchanged, and a compile plus a run of the current input tests is enough to confirm it.